The audio tab's mixer test covers the volume sliders but never checks the ambience mute toggle. Extend it so that clicking "Mixer/MuteAmbience" is shown to silence the "AmbientVolume" mixer parameter, and clicking again restores it. Also clean up the text-entry test helper.

The mixer test drives the song slider and reads "SongVolume" back through mixer.GetFloat, but nothing touches the ambience mute control, so a broken toggle would go unnoticed. I'll add to the end of that test. It clicks At(audio, "Mixer/MuteAmbience") and expects "AmbientVolume" to read -80 dB. A second click should bring it back to 0 dB. That pins down both directions of the toggle. It also pins the unmuted level at exactly 0, which assumes ambience sits at full volume at that point in the test. The slider steps before it only change song volume, so that assumption probably holds, but I should confirm it.

The text-entry helper activates the input field, sets text, deactivates it, and then calls EngineHost.RunFrame(). I'm dropping that trailing frame so the helper only does the input and callers decide when frames advance. I still need to check each caller. Any that relied on that frame to see the result will need its own RunFrame.